The XP threshold helpers in STATCONSTANTS assign the computed value to a temporary `res` and then return it on the next line. The same pattern appears in a few other scripts. That adds noise without adding clarity. The helpers should return the value directly, with the thresholds exactly as they are today.

Both XP helpers read the level from PreferenceManager.getXpLevel(). The second one first subtracts one from that level. Each then computes (level + 1)*(level + 1)*XP_MULTIPLIER into a local `res`, leaves a blank line, and returns `res`. The local is never reused or inspected, so it is only ceremony. I am folding the expression into the return statement. I am deliberately not merging the two helpers into one parameterised function or changing the comments. The goal is a pure tidy-up with identical arithmetic, so the documented thresholds of 100, 400 and 900, and the "just passed" value at level 2, stay the same.

I am doing the same in the other scripts that carry this habit. SpawnPositionHandler returns SoldierSpawnPositions[posId] directly. UserMessage splits messageText.text or message without an intermediate tempMessage copy. Since strings are immutable, this changes no behaviour. A test should pin both helpers' outputs for a few levels, including level 0, where the previous-threshold helper yields 0.